When an MDI child form is maximized, its system menu icon sits first on the parent frame's menu bar. A script that clicks the menu bar's system-menu location hands it to the ordinary menu-item click logic, so it does not land on that icon. Clicking a maximized child's system menu through the frame's menu bar should work, and other menu subitems should behave as they do today.

The proxy for a WinForms MainMenu already gets the menu bar's accessible object through AccessibleObjectFromWindow with OBJID_MENU. Its Click for a subitem comes straight from the base class, which probably resolves subitems as menu items. A Location that reports IsSystemMenu() is not a menu item. When the MDI child is maximized, Windows places that child's system menu as item 0 on the frame's menu bar. So I override Click(MouseModifiers, Subitem). Anything that is not a system-menu Location goes to base.Click unchanged. For the system menu, I take the form handle from the MainMenu's GetForm() and ask MenuBarLayer.GetMenuItemRect for item 0 of GetMenu(hWnd). Then I click the centre of that rectangle with BaseChannelScreen.NClick, once, with the caller's modifiers. This needs the Rational.Test.Ft.Script using for SubitemNotFoundException.

The rect comes back as an object, and the null check stands for "no such item". In that case I throw SubitemNotFoundException with the subitem, so a form without a menu doesn't lead to a click at some random point. I am assuming item 0 really is the system menu, which holds only while the child is maximized; that needs a look. A test should maximize an MDI child, click the system menu location and check that the child's system menu opens. It should also confirm that ordinary menu item clicks still work.